In the declaration search code, the closure class for the parameter context case is named `bbk`. The name says nothing about what it handles, so it is hard to find or review. It should have a descriptive name, like its sibling closure classes, and its doc comment should say plainly where the `Invoke` override is.

The class `bbk` is a sealed partial `FSharpFunc<NodePath, IEnumerable<Link>>`. It holds an `initial` sequence, and its doc comment calls it a context-only case that returns that initial sequence. The name is unclear and gives no hint of the case it handles. Related closures are getting readable names at the same time, such as `PropertyBoolInitial` and `TypeDefinitionIdentifierCase`, so I am renaming this one `ParameterEmpty`, to match the case it seems to cover. I am keeping the fields and the constructor as they are. This is a pure rename, with no change in behaviour.

Because the class is partial, the other half, which holds the `Invoke` override, must be renamed too, or the build will produce two separate types. Every `new bbk(...)` call site also needs updating; I still have to search for them. I am rewording the doc comment to point to "the other half of this partial class" rather than "elsewhere". No new test is needed. A successful build plus the existing declaration-search tests giving the same links is enough to confirm the rename.